This file no longer builds against the current logger and invocation interfaces. The log-priority and main-thread invocation-priority members it uses have been renamed. The descriptor-reload error path has to compile again and keep its behaviour. A failed reload should still be logged at the top priority and the user notified, and the reload work should still be scheduled at high priority on the main thread.

When a descriptor reload fails, the catch inside the queued action logs the exception through IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.eError. The user is notified through IIFWErrorService only if that service is registered. The exception is not rethrown, so the previous descriptor stays in place. The action itself goes to IIFWInvokationService.InvokeOnMainThread with IFWInvokationPriorities.eHighPriority. Both enum members use names the shared interfaces apparently no longer expose. Other callers are being moved onto the log-priority scheme of Medium and High, with High replacing Error and ERROR, so eError is probably one of the old spellings of the same value.

I'll map eError to High. For the invocation priority I'll use eHigh, which I expect is the renamed high-priority member, though I should check the enum. Nothing else in the file changes: the message text, the error-service check and the notification string stay as they are. I'll also grep the project for any leftover eError, Error, Normal or eHighPriority usages. A test should make a reload fail and confirm three things: the entry is logged at High, NotifyError receives the source and the message, and the old descriptor survives.